When the form opens with a paper code already supplied, loading can fail and the listing does not appear, probably because the papers dropdown holds an entry that is not a paper record, such as a placeholder. The matching paper should be preselected, or the first entry when none matches, and loading should continue normally.

During load, the code fills the combos, reads the MALP reference and preselects the source. When `PaperCode` is non-empty, it picks the paper by running `cboPapers.Items.Cast<vwPaper>()`. `Cast` throws an InvalidCastException as soon as it reaches an item that is not a `vwPaper`. The papers combo is filled elsewhere, probably with a placeholder of another type as the first item, though the other combos get placeholders of their own type. If so, the throw skips `LoadListing()` and lands in the catch block. The source lookup already avoids this, but in a roundabout way: `Cast<object>().OfType<SourceUsed>()`.

I will use `OfType<vwPaper>()` for papers. It skips items of other types, so a placeholder cannot break the search. I will also shorten the source lookup to plain `OfType<SourceUsed>()`. That keeps its behaviour and makes the two lookups read the same. When nothing matches, the fallback to `Items[0]` stays as it is. A test should open the form with a valid `PaperCode` while the combo holds a non-paper placeholder, and check that the right paper is selected and the listing loads. It should also check that an unknown code selects the first item.